The log level names our code passes to EventLogWriter.WriteLog are inconsistent with the names we want to use everywhere: Info, Debug and Silent should read as Information, Verbose and None. The company service loader still uses the old names in its startup, per-company loading and shutdown messages, and so do other modules. Every caller should use the new names so the project builds against the renamed levels. Each message must keep the same severity, text, event id and other arguments it has today, so that what reaches the event log, and how it is filtered, does not change.

The loader logs at three points. Initialize writes "Starting Base Code" (5000) and "Base Code Successful" (5001) at LogLevel.Info, and Shutdown writes 5002 and 5003 at the same level. The per-company loader writes its progress messages at LogLevel.Silent: domain creation (5005), program creation (5006), the two steps that link a company to the previous one (5008, 5009) and "Running Process 2" (5010). The "Company0 not loaded!" message (5007) uses LogLevel.Error. All of these reach EventLogWriter.WriteLog with a level, a message, an event id and two more numeric arguments.

The need comes from the LogLevel enum being renamed. The old members Info, Debug and Silent become Information, Verbose and None, and any caller still using an old name stops compiling. This file uses only Info and Silent. The other modules I am touching, the Ixnorex exporter, the bank functions and purchase order processing, use Info too, and the Ixnorex exporter and purchase order processing also use Debug. Error and Warning keep their names, so the 5007 call and the Warning calls elsewhere need no edit.

I could keep the old names as aliases in the enum, for example Info equal to Information, perhaps marked obsolete, and move callers over later. That avoids touching many files at once. But two names for one level would linger, and callers would go on using both. Renaming every call site now, with no alias, gives one vocabulary and lets the compiler point at anything I miss. The only edit at each call is the level name; message text, event ids and the other numeric arguments stay as they are.

What matters is that each new name keeps the old meaning. Info to Information and Debug to Verbose read as direct renames. Silent to None needs more care. The 5005 to 5010 messages are probably meant to be suppressed or logged only at the quietest setting, and None must keep the same numeric value, or at least the same filtering behaviour, inside EventLogWriter. I still need to look at how EventLogWriter compares levels, and at anything that stores or reads these values as numbers or names (configuration, persisted settings, string parsing). If a setting names a level as the text "Info", renaming the member alone would break parsing without any compile error.

Beyond this file, every reference to LogLevel.Info, LogLevel.Debug and LogLevel.Silent across the solution has to change. A plain text replace is risky: "Info" is a prefix of "Information", so running the replace twice would produce "Informationrmation". It could also hit unrelated identifiers that happen to end in .Debug or .Info. A search scoped to "LogLevel." followed by the member name, checked by a full build, is the safer route. Code paths that a given build configuration does not compile may also still need a look.

For tests, the first check is that the whole solution builds with no reference to the old member names left. Beyond that, I want a test that pins the numeric value, or the filtering outcome, of Information, Verbose and None to what Info, Debug and Silent had, so that a message sent at None, like the per-company loading events, is still filtered exactly as before. If level names are parsed from configuration, a test should also pin down how the old text values are handled.